The status-update view in EvtaBex still references the old UI kit namespace, CASIO_UI_Kit, and its Casio-prefixed controls: the label, separator, status list section and status list item views. The UI kit has been renamed across the app, and the other home-status views are moving to the renamed kit as well. This view needs to build against the renamed kit with no change in behaviour. That means the same layout, the same AutomationIds, the same theme colours and fonts, and the same region/version list content. Until it does, the app can't compile once the old kit is gone.

This view builds a header in its constructor. The header has a date label showing AppResources.latest_update, a separator 41.5 high with the status-update separator colour, and a set of caption labels: the left title, the middle high title with time_zone, the middle left with before, the middle right with after, and a right title. Its update routine loops over a list of SelfUpdateStatus. For each status it creates a section view titled with the status Version and an icon key, then one list item view for each SelfUpdateContent. Every one of those controls comes from CASIO_UI_Kit, so the file depends on that namespace and on the Casio type names.

The UI kit is being renamed. Its namespace becomes DORDARIO_UI_Kit and its types drop the Casio prefix for Dordario. Sibling views in EvtaBex, such as the other HomeStatusUpdate variants and the graph status view, are switching their imports and type names the same way. This file will stop compiling once the old names go away, so I'm changing the using directive and each type reference to match the new kit.

I could keep the old names with using aliases or a thin subclass layer, but that would hide the rename and leave this file out of step with its siblings. A straight rename is mechanical and easy to review. Member names stay as they are: ThemeKey, DesignFont, Title, IconSource, SeparatorColor and the rest. I'm assuming the renamed kit keeps the same API surface; the sibling files use the same members on the new types, which suggests it does. The AutomationId strings and all layout numbers stay untouched, so UI automation and visuals should behave exactly as before. The static theme key lookup has to move to DordarioLabel.ThemeKey as well, not just the constructor calls.

Other files need the same treatment. In one sibling, the theme interface type changes from ICasioTheme to IDordarioTheme. This file gets its theme with var, so it shouldn't need that edit, but I still need to confirm the remainder of the file has no stray Casio-prefixed reference outside the parts I'm editing. Project references, package names and any XAML that names the kit will probably also need updating, and a project-wide search for "Casio" should catch anything left over.

There is no logic to unit-test here. The key checks are that the project builds without the old kit referenced, and that any existing UI automation tests still find the ATLabel_* identifiers. A quick visual check of the status-update screen with a couple of regions should confirm the header captions, the separator, and the section and item rows render as before.